The copy logic in DesignSpace fills its typed parameter and parameter-map arrays through Array.SetValue. That call is untyped and verbose where plain indexing would do. Also, a local in the parameter-map removal loop has a garbled name, "parmemtwo". The goal is a readability cleanup that leaves behaviour the same.

In the copy path, DesignSpace walks other.arrayParameters. For each one it builds a new CCParameter, passing false when param.isGlobal() and newid otherwise. It then stores the result with arrayParameters.SetValue(obj, i). It does the same for each ParameterMap into arrayParameterMaps. These are strongly typed arrays, so SetValue gives up compile-time type checking and reads awkwardly. I'll use direct indexer assignment with the same index i. That keeps the ordering and which constructor is chosen the same, and it lets the compiler check the element type. The arrays are sized from the source lengths just before each loop, and i only advances once per element, so the bounds don't change.

In the removal loop, the local holding arrayParameterMaps[i].GetParentParameterID() is called "parmemtwo", which is unclear. I'll rename it to parentID. The comparison and the swap-with-last-then-Array.Resize logic stay as they are. Existing tests that copy a design space and check that global and non-global parameters and maps are copied correctly should still pass, and that covers it.